Test classes currently install a dispatcher-backed synchronization context on the test thread in their constructors, and nothing ever puts xunit's own context back. That context can leak into later tests or confuse the runner. BackgroundWorker completions should still come back to the dispatcher while a test runs, but xunit's context should be intact outside those moments.

Right now StandIn.UseDispatcher sets a DispatcherContext for Dispatcher.CurrentDispatcher as the thread's SynchronizationContext and never restores it. ScaleTests and DatabaseTests call it from their constructors, so the whole test, and whatever the runner does afterward on that thread, runs under our context instead of xunit's. The wanted behaviour is narrower. Only two moments need the dispatcher context. The first is when a BackgroundWorker is started, such as Scale.Initialize, because its RunWorkerCompleted is posted to whatever context was current at that point. The second is while Pump pushes its dispatcher frame, so those posts get processed.

So I'm replacing UseDispatcher with OnDispatcher(Action). It saves SynchronizationContext.Current, sets the dispatcher context, runs the action, and restores the saved context in a finally block, so an exception in the action does not leave the context set. Pump wraps its PushFrame in OnDispatcher. Every Initialize call in ScaleTests goes through it too, including the one on the second Scale and the one in the no-scale port-error test. Both constructor calls go away. DatabaseTests probably doesn't start workers directly, though its helpers still need a check. A test should show that InitializationCompleted still arrives through Pump.